When a bill of materials is exported to myProjects, an auto-added enclosure whose fixture controller is visible and belongs to the Fixtures control category should be listed by its bare model number base. Today the category check does not line up with the type the report utility returns, so this rule cannot reliably apply.

The enclosure export keeps the BOM model number unless four conditions hold. There must be no PowerPanelModelSolution, the enclosure must be IsAutoAddedWithLoad, the fixture controller must be visible in the report, and ReportUtilities.GetControlCategoryForAutoAddedDevice must give Fixtures. The last check compares the result with ControlCategory.Fixtures. The utility probably returns ReportControlCategoryTypeOptions, so this pairs two different enums and probably does not compile, or never matches. I will compare against the Fixtures member of the report enum. That member does not exist yet, so it has to be added to ReportControlCategoryTypeOptions after TapeAndReel. I won't cast between the two enums: they are separate types, and I can't rely on their values lining up.

Other files in this project also need qualified names, such as the full ModelInfo and I18N namespaces, plus the updated preference and phase-control calls. A test should pin down the rule. An enclosure meeting all four conditions exports BelridorModelNumberBase, and failing any single condition keeps the BOM model number.